The layout method in the Pelvobex.Controls input control (label, input box and browse button) uses two local variables whose names, `ogl` and `trans`, say nothing about what they hold. Anyone reading or adjusting the vertical and horizontal label layouts has to work backwards from the arithmetic to see what each value means. These locals should get descriptive names so the layout code reads clearly. Layout behaviour must stay exactly the same.

When `ShowLabel` is set, this method lays out the label, input control and browse button in one of two ways. In the vertical branch, `ogl` holds `lblTitle.Top + lblTitle.Height + 1`, which is the y coordinate where the input row starts. It then feeds the client height and the top of both `btnBrowse` and `inputControl`. In the other branch, `trans` holds `(inputControl.Height - lblTitle.Height) / 2 + 1`, which is the label's y offset that centres it on the input row. The comments already explain both values, but the names hide them, so every use site forces a look back at the definition.

I'm renaming `ogl` to `rowTop` and `trans` to `labelTop`, because `ogl` is the top edge of the input row (both `btnBrowse` and `inputControl`) and `trans` is the top edge of the label. I'm not adding new comments or pulling the arithmetic into helpers. The existing comments already spell out the worked numbers, and a helper would add indirection for a one-line calculation. Both variables are method-local, so nothing outside this method depends on them. I still need to check the rest of the method for later reads of `ogl` that fall outside the shown region, such as a non-label branch that might assign it. Any such read has to be renamed too, or the build breaks.

This is a pure rename, so behaviour stays the same: the expressions, the `SetBounds` arguments and the `ClientSize` computation are untouched. Existing layout tests, if there are any, should pass unchanged. A useful check is that with a 13-pixel label at the top the row begins at 14, and that in the centred layout a 21-pixel input places the label at y = 5.